The French labels for recurring invoice templates point at enum members named Annual and Completed, but the domain's recurring frequency and status now call these Yearly and Ended. The frequency and status pickers and labels in the recurring template dialog must follow the domain names so the client builds and the options still show "Annuel" and "Terminé".

RecurringText holds the ordered lists that fill the frequency and status combos, and the switch expressions that give their French labels. The frequency list ends with RecurringFrequency.Annual and the status list ends with RecurringStatus.Completed. The domain enums that RecurringInvoiceTemplate uses name these members Yearly and Ended. The new RecurringTemplateDialog builds its combos from RecurringText.Frequencies and RecurringText.Statuses, so the old names no longer match and the client will not compile.

The fix is a rename in place. I change both arrays and both switch arms to the new members. The user-facing text stays "Annuel" and "Terminé", so the screens read the same. I keep the explicit arrays rather than enumerating the enum values, because that pins the order the combos show and leaves out any member the client shouldn't offer. The f.ToString() and s.ToString() fallbacks still cover anything unmapped. Other places that still use Annual or Completed need a look, for example code that advances NextRunDate by frequency, and so does any persisted value stored by name. A small test should check that every entry in Frequencies and Statuses maps to a French label, not to the fallback ToString text.